Faction lookups across the gameplay components go through an unclear global alias, `Cbm`, rather than the real `FactionUtils` class. This makes call sites hard to read and search. The alias should be dropped so every call names `FactionUtils` directly, with no change in behavior.

There is a global using that makes `Cbm` an alias for `FactionUtils`. `FactionComponent` resolves its faction through it in three places: `Cbm.GetAttackingFaction()` and `Cbm.GetDefendingFaction()` fill `savedFaction`, and `Cbm.GetFactionFromGameplayFaction(this.faction)` is the fallback return. `Cbm` says nothing about what it means, and a search for `FactionUtils` misses these calls. I am switching each of these calls to `FactionUtils` by name. The methods they hit and the arguments they pass stay the same, so the caching into `savedFaction` and the branch logic do not change.

Once the `global using Cbm` line is deleted, every other `Cbm.` use must be rewritten too, or the build fails. `MOBAObjectComponent` and `DropShipComponent` call `Cbm.GetGameplayFactionFromFaction`, and those become `FactionUtils` as well. I am leaving the `Faction_Helpers` alias alone for now. Its uses still need a look before it can go. No new test is needed beyond a clean build, because the compiler will catch any `Cbm` use that was missed.